When a test is running and the user closes the diagnostic window and agrees to abort it, the test stops, but the popup mutex is never released and the DMS500 stays connected. Also, if the instrument becomes ready mid-test, the Start Test button is recomputed and can be re-enabled. Closing should always clean up, and a running test should keep its buttons.

In the closing path, if a test is running and the user confirms, the code calls tsbTestStop_Click and then returns straight away. The only place that calls Globals.PopupMutex.ReleaseMutex() and m_DMS500.Disconnect() is after that block, so an aborted close skips both. I will drop the early return in the abort branch so it falls through to the release and disconnect. The cancel branch keeps its return, so cancelling still leaves the form, the mutex and the connection as they are. The second problem is in the status refresh. On the edge where m_DMS500.IsReady turns true, it calls lvTestSelect_SelectedIndexChanged(null, null), which recomputes the Start Test button even while a test is running. I will add a check on m_TheTest.WorkerThreadIsRunning so that a running test keeps its buttons until TestCompleted resets them.

I will not change lvTestSelect_SelectedIndexChanged itself, because other callers probably expect it to recompute every time. The test start is changing too: a failure in SetToRemote or RememberFirstDilutionParameters is caught and reported through TestCompleted(false), so the buttons still reset when the worker never starts. Tests should check three things. Aborting on close releases the mutex once and disconnects. Cancelling does neither. A ready edge during a running test leaves the Start Test button alone.